The date/time editor in the graphic library offers only two displays: a date alone, or a date with a time. Some values are purely times of day, such as a shift start or an alarm time. Showing a date next to them confuses users and invites pointless editing. Add a way to display and edit only the time, still honouring the seconds setting.

Right now the picker's CustomFormat is chosen with a simple either/or. If link.DateTimeDisplayType is DateOnly, it uses the culture's ShortDatePattern. In every other case it uses the short date followed by either LongTimePattern or ShortTimePattern, depending on link.ShowSeconds. Because of that else branch, any new member I add to eDateTimeDisplayType would silently fall into the date-and-time format. So I am adding a TimeOfDay member to the enum and an explicit branch that uses only the time pattern, with the same ShowSeconds choice. I keep the patterns culture-driven, as the existing code already is, rather than hard-coding a format string.

The underlying value is still a DateTime. Its date part keeps whatever link.Value or DateTime.Now supplies, and it probably should not matter to callers. Anywhere else that switches on the display type, such as serialization, designers, or how the value is rendered or committed, still needs a look so it handles TimeOfDay. A test should pin that TimeOfDay yields exactly the short or long time pattern depending on ShowSeconds, and that the other two modes keep their current formats.